The expecting-baby popup in the house view has two bugs. When a due date is exactly one month away, the months count shows stale text instead of 1. The popup also stays hooked to the trait's removal event after it is destroyed. Both should be fixed so the display is accurate and destroyed popups are never called.

In OnDestroy the popup unsubscribes RefreshDueDateDisplay from expectingBabyTrait.OnRemainingDaysChanged, but it leaves Hide subscribed to OnRemoved. If the trait is removed after the popup is destroyed, Hide probably runs on a dead object. I'll unsubscribe OnRemoved -= Hide in the same null-guarded block. I should check where Hide gets subscribed, so the pair matches and no other place already removes it.

In RefreshDueDateDisplay the months group is activated when RemainingDays / 30 floors to at least 1. The text, though, is only written when the value is greater than 1. So for 30 to 59 days the group shows whatever text it had before. Changing the check to >= 1 makes it match the visibility condition. A test should cover 29, 30, 59 and 60 days: group hidden at 29, and text "1" at 30 and 59 even after a larger earlier value. It should also confirm that destroying the popup and then removing the trait does not call Hide.